The admin dialog code is full of explicit casts that do nothing. Frames are cast to CATDialog before being passed to CATDocumentManager or CATMessageBox. The dialog casts itself to CATKeyTableModel when registering as the key model. Plain null arguments are cast to parameter types. These casts hide intent, make simple calls hard to read, and would hide a real type mismatch if a field's type ever changed. The code should read the way a person would write it by hand, with exactly the same behaviour: same dialogs, same messages, same document handling.

In this settings-admin dialog, almost every call into the dialog framework passes through an explicit cast. Examples are `getDocument((CATDialog) _Frame)`, `getDocumentManager((CATDialog) _Frame).unstack()`, the several `new CATMessageBox((CATDialog) _Frame, ...)` calls on the failure paths, and `_Content.setKeyModel((CATKeyTableModel) this)`. In the selection handler, when the column is 2, it calls `onSet((CATDialog) null, (CATNotification) null, (object) null)`. None of these casts changes which method is chosen or what runs. They are upcasts to a type the value already has, or null typed to the exact parameter type.

The need is readability and honest typing. An upcast like `(CATDialog) _Frame` says nothing when `_Frame` already is a dialog. Worse, if `_Frame` were ever retyped to something unrelated, the cast might still compile or might fail at runtime. The plain argument would fail at compile time, which is better. The same goes for `this` as a key model. The class presumably implements the table model interface, since it overrides `getCell`, so the implicit conversion holds.

I'm removing the casts in place rather than adding helpers, such as a typed `_Frame` accessor or a wrapper for showing messages. Helpers would add surface for no gain, because the compiler already accepts the bare expressions. The same cleanup is happening in the sibling files: the options dialog's `getNLS`, `sendNotification` and `requestDestruction` calls, the quickbar and ODT wizards' `unstack` calls, and the `java.io.File` and `FilenameFilter` casts. So I'm applying one consistent rule everywhere: drop the cast only where the static type already matches.

The edge case I have to check is overload resolution. If `CATMessageBox` or `getDocument` had overloads taking another base type of `_Frame`, removing the cast could silently pick a different overload. I still need to confirm that `_Frame`'s declared type is CATDialog or a subclass with no competing overload. For `onSet(null, null, null)`, bare nulls are ambiguous only if `onSet` is overloaded with three reference parameters. That needs a look too; if there is only the one callback signature, the call binds the same way. Likewise, `setKeyModel(this)` must not have an overload that also fits this class, for example a tree model.

Behaviour on the failure paths stays as it is. The init-failure catch still leaves the manager null and lets `update` return early. The save, reset and delete handlers still show their message and then call `update`. The fill routine's catch still shows "Init failed" and returns without refreshing. The document parsing of "env/user/repository" with its slash checks is untouched. Only the argument expressions change. The set handler in another file loses the same cast on its two message boxes, and the remaining files in the package probably need the same pass so the style stays uniform.

For tests, the main safeguard is a clean compile with no new ambiguity errors. Beyond that, tests should pin down what could shift if an overload were misresolved. A failed save, reset or delete should still raise a message box owned by the frame with the exact texts "Save Failed", "Reset Failed" and "Delete Failed". Selecting column 2 should still trigger the set path. Closing should still unstack the frame's document manager. After init, the table should still resolve cells through this object as its key model.